The controller test fails when a previous run left state behind. A stale host-side evretor0 veth makes the setup's link creation fail. Teardown may also run before the killed controller has exited. The test should set up cleanly no matter what an earlier run left, so reruns stay reliable.

The setup in EachCommandReachesTheControllerAndChangesItsState deletes the evretor-ctl namespace, ignoring errors, before creating everything fresh. It never clears evretor0 on the host side. If an earlier run died after the namespace was gone but before the veth went with it, the leftover evretor0 stays. Then "ip link add evretor0 type veth peer name evretor1" fails, and so does the whole && chain. The simplest fix matches the existing namespace cleanup: also run "ip link del evretor0 2>/dev/null" up front, so a missing link is harmless. Deleting one end of a veth probably removes its peer too, which should take care of evretor1.

In the finally block, controller.Kill() returns before the process is gone. "ip netns del evretor-ctl" may then race the controller while it still holds the namespace. That can leave the netns or veth around for the next run. Adding controller.WaitForExit() after Kill makes teardown wait for it. A test here should show that running twice in a row, or after a leftover evretor0, still passes.